When saving or loading chord data in ChordFileManager fails partway through, for example when serialization or deserialization throws, the file stream is left open until garbage collection. This can hold a lock on the save file and break the next save or load. Streams should always be released, whether the operation succeeds or fails.

Right now the save path creates the FileStream with File.Create, calls bf.Serialize, and only then calls file.Close(). The load path works the same way with File.Open and bf.Deserialize. Both run inside a try whose catch handles System.Exception. So when Serialize or Deserialize throws, control jumps to the catch and Close never runs. The handle then stays open until the stream is collected, and a retry on the same file can fail. The existing comment in the save method already admits this.

I'll wrap each stream in a using block so it is disposed on every exit path. A try/finally would work too, but using is shorter and does the same thing. The existing catch blocks still handle the exception after disposal. In the load path, the binder assignment must stay before Deserialize. A test should make Serialize throw, or load a file holding a disallowed type, then check that the same file can be reopened or overwritten right away.